The game-manager code has needless ceremony. A throwaway local `Text` variable is used only to set the sheep count label, and the score formula is full of redundant float casts and parentheses. Simplify both so they read cleanly, without changing what players see or the score they get.

`UpdateSheepCount` looks up the "Count" child's `Text` component and stores it in a local just to assign `string.Empty + sheepCount` on the next line. I'll collapse that into one chained assignment. The null guard on `sheepCountGUI` stays. A missing "Count" child would still throw, just as it does now. In the score method, the expression casts 100, `totalSheepInLevel` and `sheepSaved` to float separately and wraps them in extra parentheses. Writing `100f / totalSheepInLevel * sheepSaved` gives the same result. The float literal forces float division, and multiplication binds left to right, so the order (100/total)·saved is kept.

Edge cases are unchanged. A `totalSheepInLevel` of zero still divides a float by zero, as before. For the comment's example of 2 of 3 saved, a test should confirm `FloorToInt` still gives 66, and that a full save gives 100. This is part of a wider tidy-up of similar temporaries.